When a Series_rowdata is cloned with a deep copy, the copy loses its creation date and is left with the default value. A shallow clone keeps it. Deep clones should carry the creation date over, so both kinds of copy report the same CreationDate as the original.

Clone(bool shallow) has a deep path that copies each field by hand onto the new row: woundFk, date, timeZoneId, lastCentralChangeDate, assessmentTypeVersionFk, createdInUnitFk and others. It skips creationDate, so a deep copy comes back with CreationDate at its default. The doc comment even describes this gap as the current behaviour. The shallow path copies the field along with the rest, so the two modes disagree. Anything that clones a series and then reads or persists the copy probably ends up with a wrong creation timestamp.

The fix is to assign creationDate in the deep path, next to date and timeZoneId, and to rewrite the summary so it says both paths copy it. I'm not reworking the deep path into a memberwise copy, because it is written field by field and probably does so on purpose. A test should clone a row that has a non-default creation date, once deep and once shallow, and check that the CreationDate of each copy equals the original's.